The 64-bit service helper exposes its statements-header save and delete calls under the misspelled names SaveStatmentsHeader and DeleteStatmentsHeader. Callers in the statements-header resource have to repeat the typo, which makes the API harder to search for and easy to get wrong. The methods should be spelled correctly everywhere, and create, update and delete should behave exactly as they do now.

The statements-header resource calls My64BitServiceHelper in three places. The create path serializes a StatementsHeader64BitSavePutRequest and calls SaveStatmentsHeader with isUpdate false. The update path makes the same call with true. The delete path sends a StatementsHeader64BitDeleteRequest to DeleteStatmentsHeader. The helper methods only post to the "StatementsHeader/Save?isUpdate=" and "StatementsHeader/Delete" endpoints, and those endpoint strings are already spelled correctly. So the typo sits only in the C# method names, and fixing it means renaming the two helper methods and updating every caller in the same change.

I'm doing a straight rename rather than adding correctly named wrappers next to the old names. Keeping the misspelled names would leave the confusion in place. The helper is a public static class, so it could have callers outside the project, and I still need to search the solution for any other references before dropping the old names. The arguments, including the isUpdate flag, and the response handling through IsSuccess all stay the same. That means the compiler is the main check here. A test only needs to show that create, update and delete still reach the same endpoints and that isUpdate is still passed through correctly.